The Invoke-* cmdlets in the NSX Policy SDK declare their verb through the common verb group, but PowerShell defines Invoke as a lifecycle verb. The declarations should reference the correct standard verb group everywhere, so the module builds cleanly and keeps its exported command names.

Right now the cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpProxiesForInfraSegmentInCsv, and on many sibling cmdlets, passes VerbsCommon.Invoke as the verb. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. That probably leaves the build either failing or depending on some local shim that needs a look. The fix is to reference VerbsLifecycle.Invoke. I don't want to replace it with a literal "Invoke" string, because the other verb constants keep the standard verb list as the source of truth.

The resolved verb text is still "Invoke", so the command names, nouns, SupportsShouldProcess, ConfirmImpact and OutputType stay as they are. Users' scripts keep working. I need to sweep every cmdlet in the project, including files with conditional OutputType blocks, and not just the ones I'm touching here. A test should check that each affected cmdlet's CmdletAttribute reports the verb "Invoke", and that the exported command names match the previous set.